An ANY query at a name server's name inside a loaded zone returns the internal QRP record that the DS creates there. That record has no wire form, so the answer is wrong. ANY answers should leave it out and hold only real records, such as A and DS.

Today `Single.Match` accepts any record when the query type is `QT.ANY`. The QRP record that sits at a name server's name therefore gets picked and fetched along with A and DS, even though it cannot be written to the wire. I want to keep the fix inside `Match`, not filter at the point of answering. Pick and Fetch both go through `Match`, so one condition covers both. The ANY case becomes "ANY and the type is not QRP". Because `&&` binds tighter than `||`, an exact request for QRP still matches through `t == T`. The ANY_ADDRESS branch is unchanged.

While I'm here I also rewrite the `??` in `Alt.Pick` as an explicit null check. This matches the other files, where `??`, lambdas and initializers are being spelled out. Behaviour stays the same: use Newer's pick if it is non-null, else Older's. The test should load a zone that has a delegation, ask for ANY at ns.any.test, and expect exactly A and DS.